When auto-dimensioning with a config that has never been saved, so StructureModels is null, walls in the host model are ignored. Pipes then get no tie to nearby wall faces. A missing model list should restrict nothing, and host structure should count just as it does when the host is listed explicitly.

Right now the structure-face collection only walks the current document when StructureModels is non-null and contains the empty string, which is the host marker. A null list, as in a config that was never saved, therefore skips the host's walls completely, and a pipe next to a host wall gets no wall dimension. I'll change the condition so that null counts the same as an explicit host entry, meaning no list means no restriction. In the linked-grid loop, the early return when sel is null fires after the first loaded link even if that link has no straight-line grids. It should return only once grids were actually found, so other links still get a chance. Whether other uses of StructureModels treat null the same way still needs a look.

For the test, I'll turn the existing near-face wall test into a theory over two cases: the host listed, and StructureModels null. Both should produce the same tie to the near face. The null case pins down that a missing list adds host walls rather than dropping them.